Nothing checks that a brand-new player, whose notification settings are just the defaults created on first use, gets a stamina-recovered local notification scheduled when the app goes to the background. New players are the group most likely to leave mid-session with stamina spent, so if their defaults or the pause path ever stop scheduling it, they silently lose the reminder to come back. I want an automated test that fails if backgrounding the game with spent stamina and fresh default settings does not schedule that notification.

The existing tests here already build a fake player heap through the ModelJobTests helpers and drive the game through PlayerLoop. I can reuse that setup. The player has stamina 5 of 20 and stamina_updated_at set to the current time, so full recovery lies in the future. The stamina interval comes from StaminaInterval(300000). The UserSettingData table starts empty, and calling UserSetting.GetOrCreateUserSettingDaoEntry gives the player whatever settings a new account gets. That is the point of the test: it should not turn notifications on by hand, because a default that leaves them off is exactly the regression I want to catch.

To see what gets scheduled, I register a StaminaLocalNotificationStrategy built on a UserModel with the LocalNotificationManager singleton. Then I call PlayerLoop.Pause(true) to simulate going to the background. The native bridge calls appear in the log as lines starting with "[Java]", so I collect those with Application.RegisterLogCallback. That avoids adding a mocking seam to production code when no other file is meant to change. The callback is cleared in a finally block, so an exception from Pause does not leave a stray logger attached for later tests. PlayerLoop.Reset runs before and after, as in the neighbouring test, so paused state does not leak.

The assertion should be narrow but not brittle. The fire time depends on the clock, so I won't match it. I only require some captured call to start with the LNManager.ScheduleLocalNotification prefix and end with ", 4)". That trailing 4 is probably the identifier this strategy uses for its notification, which would tell it apart from other schedules. It is worth confirming against the strategy before relying on it.